When a font command runs in the base theme font command, the contexted font definition ends up with no font. This is because the base ModifyFont returns null. The requested font should be applied in that case, so that running the command actually changes the font instead of clearing it.

Right now UpdateThemeInstance assigns the result of ModifyFont(oOldFont) straight to themed.ContextedFontDefinition.Font and then calls Theme.UpdateContextedFontCommands. The doc comment says the base ModifyFont returns null. So any command that doesn't override ModifyFont writes null into the definition and wipes the font. The class already holds oNewFont, which is probably the font the user asked for. That makes it the natural value to fall back on.

I'll keep ModifyFont as the hook and only fall back to oNewFont when its result is null. Subclasses that return a real font keep working as before, and the base class gets useful behaviour. I'll also update the summary so it describes the fallback. Tests should cover three cases. First, a base command with null from ModifyFont should store oNewFont. Second, an override that returns a font should store that font. Third, UpdateContextedFontCommands should still be called in both cases. I still need to check whether oNewFont can itself be null, because then the definition would still be cleared.